The Android app's layout and menu resources are named inconsistently, with names like login, login_menu, SummaryListLayout and SummaryQueryMenu. We want one predictable naming scheme, such as activity_*, fragment_*, view_* and menu_*. The login screen and its options menu should follow it too, so resources are easy to find and match to their screens.

The login activity sets its content view from Resource.Layout.login and inflates its options menu from Resource.Menu.login_menu. Other screens use their own mixed styles: camel case, a feature-first order, or names that don't match the screen. I am renaming the resource files across the app so each name starts with its kind and then the screen, for example activity_login and menu_login. Resource IDs are generated from file names, so every code reference has to change along with the XML files. If one is missed, the build fails, which is a useful net here.

For this activity, only the two references change: SetContentView and MenuInflater.Inflate. The toolbar lookup by Resource.Id.toolbar is untouched, since view IDs inside the layout are not being renamed. I still need to check that nothing else refers to the old login or login_menu names, such as other layouts that include them, styles, or tests. A clean build, plus opening the login screen to see the layout and menu appear, covers it.